The user-list settings still default their market to the old US member of MajorMarkets. Now that the enum's markets are USMARKET, USUSDT, UTEXUSDT and VIRTUAL, these settings should default to the US market under its current name. Every other place that refers to that market needs the same update, so the client terminal builds and keeps defaulting to the US market.

The settings class keeps a protected `market` field that starts at `MajorMarkets.US`. It also imports `Jalvivex.Config.Library`, which this file probably no longer needs. The enum now names the US market `USMARKET`, so this initializer is out of date and probably no longer compiles. I keep the default pointed at the same market and only switch it to `MajorMarkets.USMARKET`. I don't choose another enum value, because the default should keep meaning the US market.

The user-list node whose `Market` getter falls back to the US market when neither the backend nor a parent has a value needs the same rename. So does the cover-positions default destination call, while the positions-form editor labels need `Usa` and `UsaUsdt` switched to `USMARKET` and `USUSDT`. I drop the `Config.Library` using wherever nothing else still relies on it. A test should check that a fresh settings object, and a node with no parent and no stored market, both report `USMARKET`.